When a user drags one camera from the device tree onto the live monitor, the monitor should receive exactly that camera on its equipment and nothing else. Today the shared drag-drop data probably does not identify the dragged camera on its own, so the monitor may open the wrong view.

The device tree builds the drag payload by reading the equipment with GetEquipmentInfo, adding the dragged camera to its CameraList keyed by ChannelId, and passing it to DragDropMemoryMap.WriteMemoryMap with DragDropEffects.Copy. The live monitor then opens the map named by MAP_NAME and reads it back. My guess is that the writer serialises the equipment plus whatever its CameraList holds, or fixes the camera from the equipment, rather than treating the one dragged camera as the payload. I still need to check exactly what it writes now and what the reader expects.

I will make WriteMemoryMap put the equipment id as an int32 at offset 0 and the dragged camera id as an int32 at offset 4. That way the monitor gets exactly one equipment and one camera. I prefer this to teaching the reader to pick a camera out of a full list, because the drag source is the only side that knows which camera was dragged. One case to check is whether GetEquipmentInfo already fills CameraList. If it does, the writer has to single out the dragged entry, and adding that entry could clash on ChannelId. The reader side probably needs the same layout. The test should rebuild the payload the way the tree does, using equipment 1 and camera 2, then open the map and confirm the first eight bytes read 1 and 2.